Code that turns an XML string into a document and then looks up one node ends up repeating the same null checks and lookups at each call site. I want the string-to-document call to read fluently on the string itself. I also want a single-node lookup that simply reports whether it found a match. It must not fail on a null document or an empty path.

Today `LoadXml(string sXml)` is a plain static helper. It returns null for empty input, and parse errors go to HandleException and also give null. So every caller must null-check the document before calling `SelectSingleNode`, then null-check the node. Adding `this` to `LoadXml`'s parameter lets callers write `text.LoadXml()`. Existing static calls keep compiling. This only works if the enclosing class is static and non-generic, which I still need to confirm. The receiver is a string, so it does not clash with `XmlDocument.LoadXml`, which the new driver code calls on a document instance.

For the lookup, I prefer a bool result with an out node, in TryParse style, over returning a bare node. That lets a caller chain it straight after `LoadXml` without its own null test on the document. A null document or an empty path returns false before any XPath runs. No match returns false, and the node is always set, null on failure. Tests should pin down null document, empty path, no match and a real match.